The BKR report opened from the BSKRPR calculator is wrong. It ignores the length, execution and actuator the user picked, and it opens in the BKQ data window. It should list only the models matching the user's full selection and show them in the BKR results window.

Right now the report block in frmBSKRPR fills the model object with the code, ASG, a zero diameter and the last flow, pressure and noise values. It then calls Iniciame and misModelos, and if any rows come back it opens frmDatosBKQ. That form seems to be left over from the BKQ calculator. Longitud, EJECUTA and ACTUADOR are never set, so misModelos probably filters with stale or empty values and returns models that don't match what the user chose. I'll assign them from cmbL.SelectedItem, cmbEjecuta.SelectedValue and cmbActua.SelectedValue before Iniciame runs, and open frmDatosBKR with the same arguments instead.

frmBSKRPREU has the same block, so it needs the same two fixes. I read the combos at the moment of the report rather than caching them, because the user can change a selection after the last calculation. I still need to check that frmDatosBKR takes the same constructor signature. The window should still open only when rows exist. A test should check that the model list honours length, execution and actuator.